When building the JalvoTec user group list, a membership whose UserGroupUid has no matching user group record makes the lookup crash. The listing should still come back for that member, with the group and type names left empty.

Inside the loop over memberships, for each UserGroupUid not yet in userGroupDtos, the code fetches the group with ListUserGroupFactory.FindFirst. It then immediately reads userGroup.UserGroupTypeUid to fetch the type. If the group record is missing, FindFirst probably returns null, and dereferencing it throws. That kills the whole list instead of just the one entry. The comment that follows already says missing group or type records should leave the names null, so the later DTO code is probably written to tolerate null and only this type lookup breaks that promise.

The smallest fix is to skip the type lookup when userGroup is null and leave userGroupType null as well, so the existing null handling downstream takes over. Skipping the member entirely would drop data the comment says to keep. I still need to confirm that the name assignments below really guard against a null userGroup. A test should cover a membership pointing at a nonexistent group, and check that a DTO comes back with null names and no exception.